Plug-in buttons belong to a particular program module, such as Studio, but nothing ties them to the views the user works in. A module's plug-ins should appear in the plug-ins menu while one of that module's views is active and leave again when the view is deactivated. Users should only be offered plug-ins that make sense for what they are doing.

Today the control base class's Activate(bool on) only handles the view itself. When on is true it calls ActivateControl, BeforeCommandsAwaken and AwakeSuspendCommands on the command invoker. When on is false it hides exposed actions, suspends running commands and calls DeactivateControl. The base class does not know which program module a view belongs to, so it cannot tell the UI provider which plug-ins to show. I plan a protected HpDModule field, _hpdModule, that a derived view sets in its constructor. Activate then calls _uiProvider.RegisterPlugins(_hpdModule) before ActivateControl and DeRegisterPlugins after DeactivateControl. Both calls run only when the module is non-zero and _barUIProvider has a PluginsMenu, so views without a module, and hosts without a plug-ins menu, behave as they do now. I also record the active state in __Active so derived code can check it.

Two things still need a look. Deactivation and the next activation must stay paired, so one view's plug-ins never leak into another view's menu. The view constructors also have to set _hpdModule. A test should check that activating a view with a module registers its plug-ins, that deactivating it clears them, and that a view with module 0 leaves the menu untouched.